The frame-decoding code in DTUConfig is harder to read than it needs to be. Array lengths are cast to unsigned values and back for no reason. Big-endian length fields are assembled by hand, step by step, when a helper that does exactly that already exists. Several throwaway temporaries do nothing but copy a value once. This is cleanup work: how each frame, record and status packet is parsed must stay exactly the same. The goal is code that the next person changing the DTU protocol handling can follow and check quickly.

The receive routines take ReceiveDataItem.Length, cast it to UInt32, and then use that value to size a byte array. An array length in C# is already a non-negative Int32, so the cast adds noise and nothing else. A null array still throws at the Length read either way. In the record loop, DataLength is built by shifting DataLength_High by 8 and OR-ing in DataLength_Low. It is then copied into Length2, and only Length2 is used as the loop bound. The class already has GetIntValueFrom_uint8_t(Byte, Byte), which does the same big-endian combine. Calling it removes the duplicate logic and the extra variable, and the loop can bound on DataLength directly.

I'm keeping the overload rather than inlining the shift everywhere, because callers already rely on it. I'm only shrinking its body to a single expression. Both bytes promote to int before the shift, so the result stays in 0 to 65535. For 0x13 0x99 that gives 5017, and the 0x01 0x02 example in the record comment still gives 258. The single-byte overload can return DataHigh directly. In the multi-byte accumulator, the local Count only mirrors ArrayLength, and ArrayLength isn't modified inside the loop, so the loop can use it directly. The guards stay as they are: the under-5 limit, the 0 < test, and the do/while shape.

The same pattern appears elsewhere in the project, so I'll apply it consistently. In the file with the ReadDataItem decoder I drop the uint length, the DateTime temporary, and a stray double semicolon. I simplify AddCRC_16_X25 while leaving the final complement in place. In DeviceStatusItem I drop the unsigned size and the iTmpData copies, while the 22-byte check stays. Tests should pin the behaviour down: big-endian decoding at the boundaries 0x0000, 0x0102 and 0xFFFF, a record whose declared length runs past the buffer, null and empty input, and a known CRC-16/X.25 frame whose output must match byte for byte.